The photo-developing service order screen has no test covering how an order is filled in through its product and service item dialogs, saved, and reopened. I want one. It should reuse the modal-dialog and selection-box helpers that the motor-boat order tests already have, not copy them.

Right now the motor-boat order tests keep two private static helpers. Dialogo<T> runs an action and closes any message boxes. It also drives the modal window that holds a T through a callback, and it returns the messages it collected. Seleciona finds a tbSelecao by name on a screen and sets CodigoSelecao to the given id. A new test class for FOrdemServicoFotoRevelacao needs exactly the same two things. It has to open the product and service item dialogs from btnAdicionarProduto and its sibling button, and it has to pick the operation and the customer.

Copying the helpers would leave two timer-driven dialog loops to keep in sync. Moving them into a shared utility class is a bigger change than I need. So I'll just make both internal. The new class can then reach them through a static using on OrdemServicoMotoNauticaTests. Their bodies and behaviour stay the same, so the existing motor-boat tests are unaffected.

The new test should pin down several things. Product lines must wait until "Estoque Calculado" appears. Gravar must store the order with its lines and totals. The board screen, opened by the order's code, must load the order again.

Separately, clearing the errors while looping over this.Controls breaks on Mono, because ErrorProvider adds its icon to that same collection. Those loops need to iterate over a copy instead.